The CLI test suite has no coverage for creating a fixed installation from a product id. I want a test showing that `--createFixedInstallation --productId 3.5.19.0.0 --destinationFolder <folder>` succeeds and that the written installation.json has the setup version that matches that product id. The add-on install/uninstall test also has to follow the example data, where the 1002 add-on package file now carries its version in the file name.

The CommandTests class drives the CLI through Run and already covers add-on discovery, installing from a file and uninstalling. Nothing checks that a fixed installation is created from the setup the product id names. I am adding a test that runs --createFixedInstallation with --productId 3.5.19.0.0 into a fresh TempPath folder. It asserts exit code 0 and that the "Version" field of installation.json, read with JObject, equals "19.0.0". That pins down the part that matters: the version is taken from the product id, not from some default or latest setup. A test that only checked the exit code or that the file exists would pass even if the wrong setup were installed.

The 1002 add-on package in the test data is probably being renamed to 1002.2.0.0.package, so the sourcefile path in InstallAddOnFromFileAndUninstallIt has to point at that name. The test's later check already expects AddOns/1002.2.0.0.package to be gone after uninstall, so the new name is consistent with it. The rest of that test stays as it is. I still need to confirm that the example data really contains a 19.0.0 setup for 3.5.